The transaction forms pass inconsistent server-target values and edit-state values when saving and looking up data. Saving an invoice, for example, passes `e_servidor.Ninguno` and checks the add state as `e_estado.agregar`. Each form should target the project's standard server value and compare against the shared state names. That way the invoice form keeps sending its save to a real server and still offers printing after a new invoice.

Today the invoice save calls `clscom.Api_Post` for `fact_trans_factura_data_save` with `e_servidor.Ninguno`. That name reads like "no server" for a request that must reach one. The print prompt after saving is gated on `m_estado == e_estado.agregar`. Other forms use their own spellings: `sam_cloud`, `_core`, `sam_server`, `sam`, `grabando`, `inserted`, `nuevo`, `NEW`, `NONE`. These look like per-form variants rather than one agreed set, and whether they all still match the enums needs a look.

I'll switch the invoice save to `e_servidor.local`. The add check becomes `e_estado.e_estado_crear`, the same value the period form assigns when adding. The ND and guide forms move to `local` too. The NC form moves to `e_servidor.central` instead, so I won't flatten everything to `local` blindly. A test should confirm that a successful new invoice save still asks "Imprimir comprobante de factura?" or "Imprimir factura?", depending on `txt_autorizacion`, and that the form reloads `facturas`.